The temp files grupuri_centrale.txt and programe_centrale.txt, built from the company's groups and programs, hold only names. Two groups or programs with the same name merge into one entry, and the code reading these files has no stable id for each record. Each group and program should be exported with its database id next to its name, so they can be told apart and matched back to their rows reliably.

Right now the export runs "select distinct denumire" against grupuri and programe, filtered by firma and ordered by denumire, and writes the reader's output into the two temp files. Because only the name is selected, DISTINCT collapses rows that share a name, and nothing in the file ties a line to a specific row. Related code elsewhere is also changing, for example getidtfp in place of getidtprog, and different subitem indexes when copying program rows. The temp files need to carry the id as well.

I am adding id to the select list, keeping DISTINCT and the ordering by denumire. With id present, DISTINCT no longer merges rows that share a name, which is the point. The same query lives in another export routine, and both must change together or the files will differ depending on which path wrote them. The write loop inside the while (readerg.Read()) and while (readerp.Read()) blocks still needs a look, so that it writes the id column and any parser of these files expects it. A test should check that two groups with the same name under one firma produce two lines with distinct ids.